Across the data access and service code, identifier lists are named with the word "Pelrimex": method names, parameters, locals, tuple elements, comments, and even the SQL table variable, alias and temp-table names that the join helper generates. The meaning of that word is unclear, and it makes the code harder to read, search and review. Anyone reading a method like the join-with-list helper has to guess that it simply means "ids". Please rename these consistently to plain "Ids" wording throughout, without changing behaviour, so the code says what it means.

The join helper takes an enumerable of values and a column name. It throws ArgumentNullException for a null input and returns (null, null) when the distinct list is empty. Otherwise it builds a JOIN against a table variable @Pelrimex with alias pelrimex. When the distinct count is at or below _inlineParameterThreshold and T is not string, it also produces a DECLARE plus INSERT ... VALUES for that table variable. Past the threshold, or for strings, it creates a temp table named from _tempTableNameStart, "_joinPelrimexWithListPart_" and the column name, and rewrites the join to point at that table, still with the pelrimex alias. In that case the first tuple element stays null. The logic is fine. The problem is only that "Pelrimex" is an unclear word for what are just ids.

I will do a straight rename to Ids everywhere: the method becomes GetJoinIdsWithListPart, the tuple element becomes Ids, and the locals, comments, @Ids table variable, ids alias and temp-table name infix follow. I considered renaming only the C# symbols and leaving the SQL text alone, to limit the blast radius. But the emitted SQL is part of what readers see in logs and profilers, and leaving @Pelrimex behind would keep the confusion alive. So the SQL names go too, while the threshold check, the string special case, the Distinct call and the temp-table path stay exactly as they are.

Renaming the SQL pieces is not purely cosmetic for callers. Any caller that references the alias in its own SQL, for example pelrimex.Id in a select list or a pelrimex.Id IS NULL check after a LEFT join, has to switch to ids.Id. Any caller that names @Pelrimex directly has to switch as well. I also need to check that no caller query already uses ids as an alias, because that would now collide. Callers that read the tuple element by name (.Pelrimex) need updating. Positional deconstruction keeps working. If anything cleans up temp tables by matching the old "_joinPelrimexWithListPart_" text, that has to be looked at too, though a prefix-based cleanup is probably unaffected.

The same rename runs through the other data access classes and the shift service. That includes ListPelrimexOfLoanedInPositions, ListPelrimexOfLoanedOutPositions, ListPositionPelrimexOfAssignedEmployees, ListAssignedPositionPelrimexForMultipleManagers and the DeletePublishedShiftsInList parameters. These are public, so every call site in other projects has to move with them. One spot needs care: the query built with DataHelper.GetParameterName("userPelrimex") becomes "userIds", and the parameter object handed to Dapper must use the same name, or the list expansion breaks at runtime rather than at compile time. The XML doc param tags need to match the new parameter names as well.

On edge cases, the ArgumentNullException's ParamName changes from "pelrimex" to "ids", which matters to any test asserting it. The empty-list (null, null) return, the temp-table branch leaving the first element null, and the "1=1" fallback in the loaned-out query all stay as they are.

Tests should pin down the generated text. The inline branch should produce a DECLARE of @Ids and a JOIN @Ids ids ON column = ids.Id, with LEFT when requested. The string or over-threshold branch should produce a temp-table join aliased ids, with the first element null. An empty input should still yield (null, null), and a null input should throw with ParamName "ids". Existing tests that assert the old text need updating rather than deleting.